The DISCUS form's NORVANIX fetch and read-back path (the 取数 and 读数 buttons) has no test coverage. An article booked in the NORVANIX account book through the item edit dialog should be fetched by 取数, saved to the working folder, and shown again by 读数 with its K帐册项号 and 品名 intact. We want a test in the client test suite that exercises this full round trip end to end, and that cleans up any files it writes, so regressions in this flow are caught early.

Form_DISCUS has two handlers I care about: button2_Click (取数) pulls NORVANIX data and writes it into the current directory, and button3_Click (读数) reads it back into the NORVANIXDs table and shows it. Nothing in this test class drives that pair today, so a break in the mapping from the NORVANIX item fields to the 帐册项号 and 品名 columns would go unnoticed.

I seed the data through the real Galaxy.Client.NORVANIX.Form_ItemEdit dialog and its Save, not with direct inserts, so the test covers the same booking users perform. The KBookID is random between 1000 and 8999 and the article number is derived from it with a leading 4 and zero padding to eight characters, which makes it unlikely to collide with existing rows and lets me find my row with a Select on ArticleNo and Single(). Then I invoke both click handlers through the existing Call helper and read NORVANIXDs with Field<DataTable>. The assertions pin the two things that matter: K帐册项号 converts to the same integer KBookID, and 品名 equals 凳子.

读数 probably opens Form_Test to display the result, so I dispose any open ones to avoid leaking windows into later tests. 取数 writes InInfo.xml and InInfoSchema.xml into the working directory; I capture that directory before the form runs and delete both files in a finally block, so a failing assertion still leaves the folder clean. File.Delete tolerates a missing file, so cleanup won't mask the real failure if 取数 never wrote them. No production code needs to change.